The profile references screen works, but its code is hard to read. The reference-loading block calls the two stored references `fmr` and `smr`, which says nothing about what they hold. That block repeats those names across every phone, code, name and relationship field. The relationship picker dialog also has small bits of clutter that add noise without adding meaning. I want this code to read clearly so the next person can follow how the first and second references fill the form. What users see and how the screen behaves must not change at all.

Today the view-setup code checks that `ProfileInfo.References` exists and is not empty. It takes the first entry as `fmr`. It takes the second as `smr`, or, when only one reference is stored, a fresh `ReferencesInfo` whose `PhoneCode` is "0". From those two objects it fills the phone fields, treating an empty or "0" value as blank. It fills the code fields with a leading "+". It looks up each country with the raw stored code, and it copies names and relationships as they are. The logic is fine. The trouble is that `fmr` and `smr` mean nothing to a reader, and the names appear in roughly a dozen expressions, so every line needs a mental translation.

I'm renaming them to `firstReference` and `secondReference`. I considered longer names that mention the emergency or contact role. The surrounding code only ever calls these things references, though, and the comments already talk about "a single stored reference" and "the second one". Ordinal names match that vocabulary and keep the long ternaries from getting much wider. Both variables are locals inside the `if` block, so the rename cannot leak outside it. I'll replace every use, including the two `GetCountryByPhoneCode` calls and the four name and relationship assignments. Leaving one stale `fmr` would simply fail to compile, which is a useful guard.

In `RelationshipDialog`, the code casts `activity.LayoutInflater` to `LayoutInflater` and stores it in a local that is used exactly once. The property is probably already typed as `LayoutInflater`, so the cast adds nothing, and I'll call `Inflate` directly on it. The `ItemClick` handler also copies `e.Position` into a local `position` that is read once. I'll index `items` with `e.Position` directly. The handler still hides and dismisses `alertDialog` as before, and the lambda still captures the same `edittext` and `alertDialog`, so nothing about when or how the dialog closes changes.

The edge cases I care about are the ones the current code already handles, because they must survive untouched. A single stored reference must still yield an empty second phone and code, with the second flag left at its default. A stored "0" must still display as empty rather than a literal zero. The country lookup must still receive the code without the "+". Names and relationships must still be copied with no "0" handling. I'm not changing any conditions or operands, only the identifiers they read, so each ternary keeps exactly the same shape.

Alongside this, the profile fragment that builds `ProfileViewModel` currently casts `this` to `ProfileViewModel.IViewListener` to pick a constructor overload. The comment says the cast is needed because the class implements more than one listener interface that the view model accepts. That cast is going away in the same cleanup. That is probably only valid if the constructor overloads are changed in another file so that the plain call is no longer ambiguous. I still need to check that file to confirm the call binds to the intended constructor and compiles.

A test for this screen should pin the behaviour rather than the names. It should cover a profile with two references, one with a single reference, and one whose phone and code are "0". For each it should assert the displayed phone text, the "+"-prefixed code text, the code passed to `GetCountryByPhoneCode`, and the name and relationship fields. For the picker, selecting an item should put exactly that item's text into the given edit text and close the dialog. Those expectations should pass identically before and after the cleanup.